Importing supplier invoices has two problems. When the same invoice (same document number, company and project segments) appears more than once in a single import run, it is created twice instead of being updated in place. The invoice date is also stored in the server's culture-specific short date format, and a missing date is saved as the minimum date value. The wanted outcome is one record per invoice per run, and an invoice date stored as yyyy-MM-dd, the same as the batch import, with a missing date stored as null.

Right now the lookup for an existing record works only against the database. It queries for the key fields (document number, company, and the three project segments) only when `exists` is true, and `exists` is probably a database query over the same conditions. A record added to the context earlier in the same run has not been saved yet, so neither query finds it. A second row with the same key therefore falls through to the branch that creates a new record, and we end up with duplicates. I want to check `context.imported_supplierinvoice.Local` first with the same predicate, and go back to the existing database path only when nothing is tracked. I prefer this to saving after every row, because it keeps the single save the loop probably relies on. Any entity already tracked, including one loaded from the database earlier in the run, is then reused.

For the date, `ToShortDateString` depends on the current culture, so the stored string changes from machine to machine, and `GetValueOrDefault` turns null into DateTime.MinValue's date. I want `dto.InvoiceDate?.ToString("yyyy-MM-dd")`, which gives a fixed format and keeps null as null, matching how the batch import stores it. Rows already stored in the old format stay as they are, so whatever reads `time_supplierinvoicedate` still needs a look for mixed formats.

Tests should cover three cases. Two input invoices with the same key in one run produce one record carrying the later values. A date is stored as, say, 2024-03-05 under a non-invariant culture. A null date is stored as null.